The positioning motion-state wrapper no longer builds against the current positioning parameter proxy interface: its motion-state sub-proxy is now fetched by passing the proxy to the interface rather than asking the proxy instance. It must compile and keep loading the device state as before.

In PositioningMotionState, the constructor gets the motion-state sub-proxy from the argument and passes its values to the base constructor. It reads the argument because ProxyObject is not set until the body runs. InternalProxy fetches the same sub-proxy from ProxyObject on every access. Both call getPositioningParameterMotionState as an instance method. That lookup is now probably a static member on IPositioningParameterProxy that takes the proxy, so both call sites break. PositioningRate and the link, RTK feature and Wi-Fi wrappers hit the same problem with their own getters, and I am moving them to the same static form.

I could add an extension method with the old name and leave the call sites alone. I'd rather call the static directly so this file matches its siblings. I will keep everything else the same. The base call still reads from the argument, the ordering comment still holds, and InternalProxy still does not cache. A test should build the wrapper from a stub proxy and check two things: the base receives the motion-state values, and InternalProxy returns the sub-proxy the static getter gives for that proxy.